Looking up a method by name through the reflection helper misbehaves when the type declares several overloads with that name. It should simply report that no single method matches, the same way a missing name does, so that callers need no special handling.

The helper handles a unique private method such as Hidden on Derived, and it returns null for a name that does not exist. I still need to check what it does when the name is overloaded. If it relies on a name-only reflection lookup, it probably throws an ambiguous-match error instead of returning a result. Callers assume the helper either finds one method or gives null, so an exception is the wrong outcome. Picking one of the overloads at random would be worse, because the caller could invoke a method with the wrong signature.

I will catch the ambiguity inside the helper, or count the candidates myself, and return null when more than one method matches. I also need to confirm that any lookup through base types still works for the existing Derived case. In the tests I will add an Overloaded class deriving from Base with Hidden(int) and Hidden(string), and assert that GetMethod on it returns null, next to the existing found and missing checks.